The visuelembase code refers to VisuPoint without saying which one it means. Another VisuPoint type is probably also visible in these files, so the name is ambiguous or binds to the wrong type. TransformPoints and ComposeTransform, along with the other point-handling members, then do not line up with the point type the visu handler uses. Points need to pass between the handler and the element-base code without mismatches, so these members should all use the handler's VisuPoint consistently.

In this file, TransformPoints takes an array of VisuPoint and an origin, and builds offset and center locals of the same type. ComposeTransform works on deep copies of origin and point and returns a fresh VisuPoint. When Effect.aht is nonzero, it assigns the result of context.Visuelembase.Co. Every one of these uses is the bare name VisuPoint. The intended type is the point defined under cmpvisuhandler. That only works if nothing else named VisuPoint is in scope, and I believe something is, so the bare name is ambiguous or resolves to a different type. I still need to confirm that Co and GetRectSize are declared to return cmpvisuhandler.VisuPoint, because otherwise the assignments will not type-check.

I could add a file-level using alias, but that would have to be repeated in every file and can quietly shadow other names. Writing cmpvisuhandler.VisuPoint in signatures, locals, constructors and casts is verbose, but it cannot be misread. The same form fits the other places that handle points: DrawZoomed, RotationHandles with RotateHandles and __MOVE, the polar and cartesian AppendTo, ToScreenPoint and ToScreenOffset, and the Viewport copy in the control's __MOVE. I want all of them qualified the same way so that no single method is left on the other type.

Behaviour should not change. ComposeTransform still copies its inputs and returns a zero point, not the input, when there is no rotation. TransformPoints still runs only when Effect.ahs differs from the ScaleFactor variable name. The first check is that the project builds. Beyond that, a test should confirm two things. First, ComposeTransform returns the zero point when Effect.aht is zero and the Co result otherwise. Second, TransformPoints accepts a cmpvisuhandler.VisuPoint array and writes back the transformed points.